The number of levels per season, 20, is written out as a bare literal wherever a season and a level index are flattened into one global level number. This covers the win window's title and share post and many other screens, analytics and offers. The value should live in one named place so that every level number stays consistent if it ever changes.

Right now the level-win window works out the 1-based global level number twice, once for the window title and once in StartShare. Both times it uses Season * 20 + Level + 1, and non-normal levels get an empty number in the title. The same multiplier by 20 appears in the defeat and start windows, the Metaworld variants, the champion post, the tutorial lookup, analytics, the temporal offer check, the map checkpoint label and the seasons list. If any one of them drifts, players, analytics and offers would disagree on which level is which.

I'm replacing the literal with Constants.MAX_LEVEL_IN_SEASON at every flattening site. The formulas stay the same, including the +1 or lack of it at each site. Comments that say "20 per season" can stay as examples. The seasons list still works out its upper bound with a separate + 20 - 1 and a hard-coded 60 stars, which probably deserve a look too. A test should check that season 2, level 4 still yields 45 in the title and the share message.